Once a download fails or is aborted, the downloader instance can no longer be used: every later call to BeginDownload throws "A stream is already being downloaded." An aborted download also leaves its response and request open, which holds the connection. A request whose server never answers can hang indefinitely, because the configured timeout is ignored. Downloads should release their resources when aborted, honour the timeout, and let the instance start a new download after any outcome.

Right now isDownloading is cleared only on normal completion, as the comment in BeginDownload admits, so a failed or aborted download leaves the flag set and the guard keeps throwing. SignalWaitHandle is the one place every ending goes through, whether finished, failed or aborted, so I clear isDownloading there instead of chasing each exit path. I still need to check that nothing calls SignalWaitHandle while a download is really still running. I also need to confirm that the normal completion path reaches it. If it doesn't, the old reset elsewhere has to stay.

In the read callback, the abort branch just signals and returns. The response stream and the request stay open, so the connection is probably never given back to the pool and later requests may stall. Before signalling, I close downloadContext.response and call downloadContext.request.Abort(). I should confirm that both are always set by the time a read callback can see aborted.

HttpWebRequest.Timeout only governs synchronous GetResponse, so BeginGetResponse can wait forever. I register a wait on the async result's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout and executeOnlyOnce. On timeout it calls Abort, which makes EndGetResponse throw in the callback and go down the existing failure path. A timer would also work, but the registered wait ends by itself when the response arrives.

Tests should check that BeginDownload succeeds again after an abort and after a failure. They should also check that an unresponsive server leads to the failure path within roughly the timeout, and that a blocked BeginDownload(true) caller is released in each case.